Calculated members and measures written in VB.NET never evaluate: the generated code fails to compile, or the compiled class cannot be found, so every VB formula errors out. VB formulas should compile and run just as the C# and C++ ones do. A formula assigns its result to _Value, the same variable the VB function add-in uses. A formula that does not end with a newline, or whose last line is a comment, should still work. The compiled formula must reference the combined Obdetec.Cubed.dll, since the old separate Structures and AddIns assemblies no longer ship.

The VB formula evaluator builds a VB source string around the user's formula, compiles it with the VB code provider, loads the resulting type and calls Calculate on an instance cast to SimpleMemberCalculator or SimpleMeasureCalculator. When I read the template through, several independent faults stop it from ever working, and each one alone is fatal.

First, the "Inherits ..." line has no trailing newline, so it runs straight into "Public Sub New()" and the class header is malformed. Second, the Calculate signature is written as "Overloads Shared Function" and uses the C#-style generic syntax Dictionary<String, Double>. That is not valid VB. It needs Dictionary(Of String, Double). Even if it compiled, a Shared method would not override anything, so the cast-and-call on the instance would go to the base class method, not the formula. It should be "Public Overrides Function", matching how the VB function add-in already declares its Calculate. I still need to confirm that Calculate on both calculator base types is abstract or overridable with exactly these parameter types. Third, the body declares _Value but returns MyValue, which is never declared, so the return fails to compile. Fourth, the evaluation looks up "calculateclass", but GetType is case-sensitive and the class is declared CalculateClass, so the lookup returns null and Activator.CreateInstance throws.

For the variable, I could declare MyValue or return _Value. I am choosing _Value because the VB function template already uses "Dim _Value ... Return _Value", and the C++ evaluator uses _value. Users then have one convention across the VB entry points. No existing VB formula can depend on MyValue, because the template never compiled. The stale comment saying the source must assign MyValue gets corrected to say _Value.

The user source is pasted in without a guaranteed line end. In VB, a formula with no final newline glues itself onto "Return _Value" on the same line. I am appending "\n" after the source rather than requiring users to end formulas with one. The same trailing newline goes into the C++ evaluators and the C++ and VB function add-ins. In the C++ ones it also stops a trailing // comment from swallowing "return _value;" and the closing braces. Alongside that, those function add-ins currently throw away the result of ParseMemberValues, so its substitutions never reach the compiled source. They need to assign the result back to _properties.Source.

Every compiler invocation references Obdetec.Cubed.Structures.dll and Obdetec.Cubed.AddIns.dll by path under Information.MyDirectory. Those become a single Obdetec.Cubed.dll, and the change has to be made in each evaluator and function add-in that builds references this way, or the generated code will not resolve Cube, Member or the calculator base types. The executing assembly stays referenced as before. I am also adding an import of Obdetec.Cubed.AddIns.Functions to this file.

Tests should compile and evaluate a trivial member formula and a trivial measure formula, such as assigning a constant to _Value, and check that the constant comes back. They should also cover a formula with no trailing newline and one whose last line is a VB comment, and confirm both still return the assigned value. One more case should read from MyValuesCollection, to prove the Dictionary(Of String, Double) parameter is passed through to the override rather than to a base method.